When two bodies rest on a button, such as the player and a crate, the button pops up and its target reactivates as soon as either one leaves. The button should stay pressed until the last body steps off, so crate-on-button puzzles work.

Right now ButtonScript treats every collision event on its own. OnCollisionEnter2D sets the Animator's "Activated" bool and calls Activate. OnCollisionExit2D clears the bool and calls DisActivate, even if another body is still touching the button. The comment there even notes the flaw. So when the player steps off while a crate still sits on the button, the barrier comes back.

I'll keep a private int count of the bodies currently pressing. Activation fires only on the step from zero to one, and release only on the step back to zero. A bool can't track two overlapping bodies, and checking contacts again on every exit would cost more than a simple counter. Enter and exit should come in pairs, which keeps the counter balanced. The level test should send two enters, then one exit and check that "Activated" stays true and the barrier collider stays disabled. The final exit should release the button.